The SMS messaging service still uses the old names for its error codes and send statuses. Those names are being replaced across the server by a reorganised set that the rest of the codebase is moving to. Until the service catches up it does not build against the new definitions. If it were patched loosely, it could also report the wrong code for template, configuration, disabled-SMS and missing-recipient failures. The service should raise the matching new error codes and report send outcomes with the new statuses. The outward behaviour should stay the same: which cases count as success and which error text is returned.

Right now the SMS messaging service throws four error codes. A missing template raises EntityNotFoundException with ErrorCode.SmsTemplateNotFound. A null configuration and a disabled configuration raise InvalidArgumentException with InvalidSmsConfiguration and SmsNotEnabled. An empty recipient list uses SmsNoRecipientsAreProvided. Send outcomes are SMSSentStatus values: SmsSentOk for a completed batch, SmsNotSent when a configuration exception exists or the send throws, LicenseNotFound when no enabled license exists, and MaxSmsLimitReached when the cap is hit. The API result is built from these. It is marked successful only when the status equals the "ok" member. Its error message is the exception text when the status is the not-sent member and an exception is present, and the result's Description otherwise.

The cause is that the ErrorCode and SMSSentStatus members are being renamed project-wide. Settings, the Google Cloud pub/sub service and the canvas controller are being moved to names such as NotFoundSMSConfigSetting, SettingsInvalidGoogleCloudPubSubCredentials and CanvasFailedToParse. This service has to follow. The mapping I'm using is as follows. The template lookup becomes NotFoundSMSTemplate. The null config becomes NotFoundSMSConfigSetting, the same code the settings service now uses when the SMS config row is missing, so both report the same code. Disabled SMS becomes SMSSendingSMSConfigDisabledError. No recipients becomes NullSmsPhoneNumber. For statuses, SmsSentOk becomes SendAttempted, SmsNotSent becomes Exception, LicenseNotFound becomes InvalidLicense, and MaxSmsLimitReached becomes MaxLimitError.

I'm switching every usage over rather than keeping old members as aliases. Two names for one value would make it unclear which one callers and clients should match on, and the rest of the server is clearly standardising on one set. SendAttempted is also a more honest word for what the service knows at the end of the loop: it handed the messages off, not that delivery happened.

What needs care is keeping the logic identical once the names change. Besides the final return, the service uses the success status in two places: in the task-completion path, where a success report with no result defaults to it, and in the finally block's `success` flag. Both must use SendAttempted, or every send would suddenly look like a failure. Likewise, the error-message choice must test for Exception together with a non-null exception. Then configuration failures and unexpected exceptions still surface the exception text, while limit and license failures keep their Description. The teleHub failure counter in the catch is unaffected. The sendEmailAlert flag still travels with the limit result.

Some inline comments still mention SmsSentOk and MaxSmsLimitReached by name. They will be out of step with the code and still need a look. I should also check the definitions of both enums to confirm each new member exists with the meaning I'm assuming. I also need to check anything else that switches on SMSSentStatus, such as callers reading the task result, and whether any tests or client-side mappings compare against the old names.

Tests should pin down five things. A missing template yields NotFoundSMSTemplate. A null config yields NotFoundSMSConfigSetting and a disabled one yields SMSSendingSMSConfigDisabledError, both with the smsConfig argument name. An empty phone list yields NullSmsPhoneNumber. Each send path maps to its status and API outcome: a normal batch gives SendAttempted and success true; a thrown exception gives Exception, success false and the exception message; no license gives InvalidLicense with its message; and the cap gives MaxLimitError with its message and the alert flag preserved.